The Excel export switches the calling thread to en-US and never switches it back. It also skips closing the workbook and quitting Excel when an error occurs. The thread should get back its original culture, and Excel should always be shut down, even when the export fails.

Right now the export sets Thread.CurrentThread.CurrentCulture to en-US before any interop call, builds and saves the workbook, and sets progressBar1 to 100. After that it closes _xlWorkBook, quits _ExcelApp and calls KillExcelApplicationProcess. Two things go wrong. The previous culture is never saved, so the UI thread stays en-US for every later formatting and parsing call. And if anything throws while the GridView data is being written, the cleanup never runs, which probably leaves a stray Excel process behind.

I'll save the current culture before switching, then wrap the body in try/finally. The finally does the existing close, quit and kill steps and then restores the saved culture. Since a failure can happen before the workbook exists, _xlWorkBook may still be null, so I guard Close with a null check. Tests should check that the thread culture matches the original after both a normal export and one that throws, and that no Excel process is left running.